On the level detail screen, the hard mode difficulty factor is decided when a mode button is pressed, not when the fight starts. Leaving the screen and coming back, or switching modes, can leave a stale 1.25 factor for a normal story fight. Whatever mode is selected when the fight starts should set the difficulty: 1.25 for hard, 1.0 otherwise.

Today LevelDetailUI.LevelHardFactor is static, and it is only written when SelectMode runs. Picking StoryBt2 sets it to 1.25, and picking the boss button resets it to 1. Nothing resets it in StartFight. So if a player plays a hard fight and then returns to a freshly built detail screen, they can start a story fight without pressing any mode. That fight probably still carries 1.25 from the last selection. The factor should follow selectMode at the moment the fight begins. So I set LevelHardFactor in StartFight: 1.25 when selectMode is 1, otherwise 1.0. That is simpler than trying to reset the static on every screen build or mode change.

The existing front-end test needs reworking. It now checks the following. Hard mode, once started, loads Level2 with 1.25. A rebuilt screen started with no mode pressed gives 1.0. The boss path on another rebuilt screen still loads Level2_Boss. It should also check that BossInfo shows when the boss button is selected.